Two wizard navigation problems need fixing. When the wizard advances from a given form to the next one, the Back button stays disabled, so the user cannot return. On Finish, the wizard closes even when the last step's navigation fails, which throws away the user's input instead of letting them correct it.

In the method that advances from a given form, I set wizardStepsViewer.ActiveFormName, call form.NavigateToNextScreen(), get the next form with GetNextForm(), and load it with LoadChildForm. Nothing touches btnBack there. But after this jump the given form sits behind the one now shown, so Back has a real target and should be enabled. Setting btnBack.Enabled = true before loading the child form covers that. I should still check whether LoadChildForm or other code resets the button later.

In the button handler, the "Finish" case calls GetCurrentForm().NavigateToNextScreen(), ignores its result, and hides the form. The existing comment even says the result is unchecked. The Next case probably already uses the boolean to stay on a failing step. I'll make Finish do the same: hide only when the call returns true, otherwise stay on the last step. Tests should cover that a false result leaves the wizard visible, a true result hides it, and Back is enabled after the direct advance.